The right tab's context menu is still written against library members that the current library model no longer uses. The cut-and-paste check walks the selected category and subcategory through the old names, and the Import entry is gated on a long chain through a library structure, root directory and scan process. The menu should work against the current model. Paste should still be offered only when a cut exists and the selected subcategory is not the one being cut. Import should appear whenever a library is loaded, so users are not left without it.

When `RightTabControl.IsThereACut` is set and a current library exists in `allLibs.dsfoo32ro32o90s3`, the menu builder walks that library's categories to decide `canPaste`. It finds the category whose ID equals the library's current category ID, then the subcategory whose ID equals that category's current subcategory ID. It sets `canPaste` when that subcategory's ID differs from `RightTabControl.CutSubCatID`. Today that walk goes through `MyBSubCategories`, `MyBCatID`, `PDFS`, `ID` and `MyPDFCatID`, and it calls `SetToBeCutLists`, `SetPDFToBeCutList` and `SetPDFs`. The Import item depends on `MyBStructure.Root.Dir.ScanProcess` being null, with every link in that chain non-null.

The rest of the code already uses other names for the same model. The cut handler walks `sdfer3wer[i].sdf34e23fds[j].dfgdf43dfg433[k].fdgs4dfgdfg` and takes a category's ID from `adfs234dfsdfd`. The left tab's preloader has also moved off `CurrentLib` and `MyPDFFiles`. This menu is probably one of the last places still using the old shape. So I'll rewrite the walk with the members used elsewhere: `sdf34e23fds` for categories, `y4543dsfs3432dfd` as the current category ID, `dfgdf43dfg433` for subcategories, `fdgs4dfgdfg` for their IDs and `adf4ygfgh54fg` for the current subcategory ID. The per-level calls become `kjfgh34fgdhhgf`, `fghfgh443rfgrnuy56tgh` and `dfgshgddfgd`. What each of those calls does is not clear from the names, so I need to check each one before relying on it. Any side effect the menu triggers at each level should stay equivalent, or at least harmless when run on every right-click.

I could try to rebuild the scan-process gate on the new model, but I can't point to a current member that stands for the structure, root directory or scan process. Keeping a guessed chain would either fail to build or hide Import for no clear reason. The stated intent becomes simpler: Import is hidden only when no library is loaded, so the guard checks just `allLibs` and `allLibs.dsfoo32ro32o90s3`. The import action itself may still meet a library that is busy scanning. I need to look at how it handles that case rather than assume the menu blocks it.

The loop structure and the logic stay as they are. There is an outer null guard on `allLibs` and the current library. A category and a subcategory must both match their current IDs. `canPaste` is set only on an inequality with `CutSubCatID`, under the inner check that `IsThereACut` holds and `CutSubCatID` is non-null. A copy still needs no such check. The paste item is still added as before, and the edit changes only the member names and the Import condition. Any other code that still reaches for the old member names will have to move too, and the compiler should flag it.

Tests should show that paste is offered when a cut is pending and the selected subcategory differs from `CutSubCatID`. Paste should be withheld when the two are equal. With no cut pending, the result should be the same as today. Import should appear whenever `allLibs` and its current library are non-null, and be absent when either is null.